In the aquarium game, the fifth fish sits still when the scene opens, while the first four fish begin swimming straight away. It should swim from the start like the others, so the tank looks alive and all the fish in view behave the same.

At start-up, GAquarium sets off the opening swim for fish 1 to 4. Fish 4, for example, gets saveXIkan4 = -500 and statusIkan4 = "jalan", then an AnimatePosition.Do on myItem[11] that moves it linearly over 30 seconds, with lagiIkan4 as the callback when it finishes. Nothing does the same for myItem[12], so fish 5 never makes its first move, and whatever lagiIkan5 does next never runs. I follow the existing pattern: set saveXIkan5 to 530 and saveYIkan5 to 15, then animate myItem[12] to that point at z 860, linear, over 30 seconds, with lagiIkan5 as the completion callback. Copying the existing calls keeps all the fish consistent, which I prefer to starting this one in some other way.

Fish 4's start sets statusIkan4 but my fish 5 start does not set statusIkan5. I need to check whether lagiIkan5 or Update reads statusIkan5, and confirm the fields, kp5 and lagiIkan5 exist. A test should show myItem[12] moving toward (530, 15, 860) over 30 seconds after start, and lagiIkan5 being called when it arrives.